The leaderboard screen mixes up its two boards. Opening the Time tab overwrites the saved Normal position, so the next Normal visit reports a bogus climb or slip. The Time board shows movement against a position that belongs to the Normal board. The share card pairs the saved Normal position with the local best score rather than the Normal board's own figure. When uploading a better local score fails, the check never finishes and the loading view stays open. Movement should be tracked for Normal only, sharing should be consistent, and a failed upload should end the check as a failure.

The view keeps one saved baseline, ArchiveManager.leaderboardPosition. Every refresh computes changeValue as that baseline minus the new position, then overwrites the baseline, whatever currentMode is. Switching from Normal to Time and back therefore compares the two boards with each other, and the Normal baseline is lost. The share path has a related mismatch. It sends leaderboardPosition, which is meant to be the Normal board's position, together with ArchiveManager.TopScore. That is the local best, not the score that board reports in normalInfo.selfScore.

I want the baseline to belong to the Normal board alone. I will derive a lastPosition that is the saved value in Normal mode and -1 otherwise. The existing -1 check already hides the status label and sprite and skips findSelf, so using it keeps the "no history" path for the Time board and avoids a second baseline that nothing else stores. I could add a separate saved Time position, but that would need a new field in ArchiveManager and new persistence. The task only asks that Time stop corrupting Normal. The write-back of the baseline becomes conditional on Normal mode.

One edge case needs care. With lastPosition at -1, changeValue is -1 minus position. That is negative and nonzero, so the status logic must rely on the lastPosition check, not on changeValue alone. The else-if and the findSelf guard therefore test lastPosition instead of ArchiveManager.leaderboardPosition. A first Normal visit with no saved position behaves as before. For sharing, I will pass normalInfo.selfScore so the score and the position come from the same board. The comment should state that only the Normal board sets the position.

In the score check, when the server value is below localScore, SocialUtil.UpdateScore runs. Only the success branch calls completeAction, so the loading view stays open when the upload fails. I will add an else branch that calls completeAction(false). The callers still need a look to confirm that a false result closes the loading view and is handled sensibly.

Tests should cover four things. A Time refresh leaves ArchiveManager.leaderboardPosition unchanged and shows no movement. Two Normal refreshes at different positions report the right direction and amount. A failed UpdateScore invokes completeAction with false. The share view receives normalInfo.selfScore.